DICOM DateTime (DT) values with a UTC offset suffix are rejected when the date is incomplete, as in "2020+0100", or when the value has a full time or a fractional second, as in "20200229235959.123456-0500". The standard allows these. `DateTimeUtil.IsCorrectDateTime` should accept them so valid DT values are not flagged as malformed.

The existing test already treats "20200229+0100" as valid, so `IsCorrectDateTime` handles an offset after a full date. It probably matches the offset at only a few fixed total lengths, or only after an eight-character date, rather than as an optional trailing "&ZZXX" after any legal prefix. DICOM DT allows the offset after every length form: year only, year-month, date, the time forms, and fractional seconds up to six digits. That includes the negative sign. I plan to strip a trailing sign plus four digits first and then validate the remaining prefix with the same length rules the other cases use. The alternative is to add more fixed lengths to a list, which would miss combinations.

Edge cases I need to handle: a lone trailing "." before the offset, a "-" offset, and padding spaces. I also need to be sure the offset is not mistaken for part of the fraction. The test should pin down year-only with an offset, a full time with an offset, and six fractional digits with a negative offset. The existing invalid cases should still fail, and I need to check them after the change.